When the VelneVoService sends the "NOTC" message, the "not connected" alert can show up on pages the user is not looking at, and sometimes from several pages at once. Only the page currently on screen should react and show the alert.

Each page subscribes to "NOTC" from VelneVoService in its constructor and never unsubscribes. In this page, the constructor also sets _oldStuId and _firstTime. After that, every instance created stays subscribed for as long as MessagingCenter keeps the reference. A page deeper in the navigation stack, or one already popped, still runs DisplayAlert when the service broadcasts. That produces duplicate alerts, or alerts from the wrong page. The fix is to tie the subscription to visibility. I subscribe at the top of OnAppearing, right after base.OnAppearing and before the StaffHomePressed check that may call PopAsync. I add an OnDisappearing override that calls MessagingCenter.Unsubscribe<VelneVoService>(this, "NOTC").

An alternative is to unsubscribe in a finalizer or to guard against subscribing twice with a flag. Pairing OnAppearing with OnDisappearing is simpler, and it also covers pages that are hidden but still alive. The same pattern is needed on every page that currently subscribes to "NOTC" in its constructor. Other messages such as "NEWYEAR" need a separate look. A test should send "NOTC" while a second page is pushed on top. Exactly one alert should appear, and it should come from the visible page. Returning to this page should make it respond again.